Two problems show up in passenger spawning. First, the "roll a random value" case for a passenger type's paying method and desire to sit is tied to the None value. That makes it impossible to tell "not set, please roll" apart from a real choice. Data assets need a separate explicit "not set" value that triggers the weighted roll, while any other value stays fixed for that type. Second, when a passenger legally reaches their destination, the passengers manager never hears about it. Both spawn paths need to report that arrival so the manager can react.

Right now the spawn code reads the passenger type's PayingMethod and DesireToSit. When either equals None, it calls GetRandomPayingMethod or GetRandomDesireToSit. Otherwise it uses the stored value. I'm moving that sentinel to the dedicated Unset member so None is no longer overloaded. The PassengerData summary already promises rolling "when Unset", so the spawn check has to match it. PaymentType is a different case: the data still treats None as "the route rolls one", so I leave it alone. After the paying method is resolved, the cap that changes Immediate to Wait once maxImmediatePaymentPassengers is reached still applies on top, and I don't touch it. One edge case needs a look. Assets are serialized as enum integers, so if adding Unset changed the order of members, existing assets and PassengerTypeToSpawn entries could silently point at a different value.

For arrivals, the passenger probably already raises OnLegallyArriveAtDestination, but nothing in the manager subscribes to it. There are two places that wire up a freshly created passenger, with the same block of OnWasServed, OnScammerWasServed, kick-out handlers and so on. Probably one is the random spawn and one is the fixed per-stop spawn. I add the subscription to both, right next to the other handlers, so neither path misses arrivals. I also still need to find wherever these handlers are unsubscribed, on passenger removal or destroy, and add the matching unsubscription there. Otherwise a destroyed passenger leaves a stale delegate behind. The Extensions using appears to be unused now, so I drop it.

Tests should check four things. A type with Unset rolls from its weighted bag. A type with a concrete value, None included, keeps that value. The immediate-payment cap still downgrades to Wait. A passenger spawned through either path fires the manager's arrival handler exactly once when it legally reaches its stop.